In the Projectile script, the thick-collision branch builds a Ray that is never used, which is dead code and likely a compiler warning. In the blast loop, the local `_chara` uses the underscore style kept for fields. Tidy both without changing how projectiles behave.

In the Thick collision path, a Ray is built from `_transform.position` and `_transform.forward`. Nothing reads it, because the check is a `Physics.SphereCast` that takes the position and direction directly. The ray is a leftover and only adds noise. I will delete that one line. The sphere cast call stays exactly as it is, so hit detection and the call to `OnHitObject` are unchanged.

In the area-damage loop, the character returned by `Manager.Instance.GetCharacter` is stored in `_chara`. The leading underscore makes it read like a member, such as `_damage` or `_owner`, even though it is a local. I will rename it to `target`, a plain local name that says what it holds, and update the null check and the `Damage` call to match. The arguments to `Damage` and the `PlayHitmark` call stay the same. The rename only touches this block, so no other code needs to change. Since behaviour is unchanged, a test only needs to confirm that thick projectiles still hit and that blasts still damage every character in the radius.